If the server answers "maintenance" before the player has logged in, tapping OK on the maintenance dialog should restart the game and bring the player back to the login window. Today that path is untested and probably breaks. The restart has to work before login, not only after it.

The game's Restart hides the town bar and the game board. Today CommonUI and GameBoard are cached only after the player's data has loaded, so before login they do not exist yet. A maintenance answer that arrives then, followed by a tap on OK, probably leaves the restart with nothing to hide, and the game does not come back to the login screen. Rather than teach Restart to check for missing windows, I create both windows at startup and keep them switched off. CommonUI.s_commonUI and BridafenGameBoard.s_gameBoard get set there. The bar wakes the first time it is shown. After data loading, the board is activated instead of cached, because its Awake loads the tutorial battle or the town, and that must wait for the player.

This means s_gameBoard is no longer null before the player is loaded. LoginTests must stop using that field as a signal and should wait for IsWindowOpen("GameBoard") instead. The new test sets BRIDAFEN_SERVER_STATE to "maintenance" and boots the game, then waits for the Maintenance dialog. It clears the variable, taps m_button1 and expects LoginWindow. It also clears the variable in a finally block so later tests are not affected.